Registering, logging in and changing a password all put the password in the request URL. Servers and proxies write URLs to their logs, so passwords end up there. These three requests should carry the password in the request body instead.

Separately, when the login server answers with an error status such as 404, the client does not treat the reply as a failure. The user should see the usual "network error" warning and be able to retry. For example, the get-code button on the forgot-password panel should become usable again.

Right now Register, Login and ModPwd each build a query string with a `pwd` parameter, escaped through Escape, and hand it to SendGet. SendGet always issues UnityWebRequest.Get. I want only the password to leave the URL, so I'll give SendGet an optional password argument. When it is present, the request becomes UnityWebRequest.Post with a form field named `pwd`. The email and code stay in the query string. Every other caller, such as Logout, passes nothing and keeps sending a GET. Keeping one method is less churn than adding a parallel POST path, though the name SendGet now undersells what it does. One subtle point: a null password now means "send a GET", where Escape used to turn it into an empty `pwd`. Callers probably never pass null, but that needs a check. The server side of these three endpoints must read `pwd` from a POST form, and that still needs a look. The file also needs the generic collections namespace for Dictionary.

The second problem is that SendGet only checks isNetworkError. An HTTP error response such as 404 counts as a completed request, so it falls through to the normal path. I'll also treat any responseCode other than 200 as a failure. The failure branch logs request.error and probably reports a failed AccountData through the callback, which the UI turns into the "network error" text.

A test should point LoginAddr at a path the server lacks, tap get-code on the forgot-password panel, and check two things: the warning shows "network error", and BtnGetCode is enabled again. Since callbacks may arrive after a panel closes, AccountForgetPWControl's handlers should return early once the view is disposed.